The scripted host drives scenes differently from the real engine. "set" and pointer commands can act on objects whose Start has not yet run. A "click" fires instantly, with no press and no frame between press and release. Scripts need the engine's real input order so that behaviour under test matches play.

Right now, "set" finds the control and calls SetValue at once. The pointer commands call Pointer directly, so "click" is a bare Pointer.Click with no preceding Down and no frame in between. In the engine's Update loop, a newly loaded scene runs its pending Starts before any input reaches it. So a script that loads a scene and immediately sets or clicks something can hit objects that are not yet initialised. A component that looks at press state on the frame before the click also never sees that state. Before Find, I'll call Engine.RunStarts() in both "set" and the pointer branch. Presumably RunStarts has no effect when nothing is pending, but I still need to check that, and check that it matches what Step does internally.

For "click", I'd rather copy a real tap than add a flag or a separate command: Down, one Engine.Step(), then Click. I'm assuming Click handles the up side, as the "up" branch pairs Up with Exit. That still needs confirming so the press doesn't stay latched. The extra frame advances time, which may shift expectations in existing scripts. Tests should pin down that Start runs before a set or click on a freshly loaded object, and that a click sees exactly one frame with the pointer down.